The test suite for the import app is unreliable. Tests that each build an app container run in parallel and overwrite the shared static analytics client. On small machines, uploads can stall while the thread pool grows slowly. The tests need to run deterministically so the new session, schedule and subcontract suites give trustworthy results.

Each AppContainer sets the static AnalyticsClient.Current that the program reports to, the same way App does once at startup. xUnit runs test classes in parallel by default. With several classes now creating containers, one test can replace another's analytics client partway through, and the analytics assertions in the session tests would become racy. Isolating the client per test would require changing how the program reaches AnalyticsClient.Current. The simplest honest fix is to turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute, with a comment explaining why.

A second problem is that the uploaders' queue consumers each block a pool thread while they wait. The schedule upload test waits up to 30 seconds for the upload task. On a machine with few cores, the thread pool injects threads slowly, so the consumers and the awaits between them can starve. Raising the minimum threads to 64 workers and 64 IO threads, set once in the static setup next to XDG_DATA_HOME, avoids that starvation. This is process-wide and harmless in a test run.